In the error history and project information view models, the refresh guard is named bIsRefreshBtnEnable. Its value is true while a refresh is running, which is the opposite of what "enable" suggests, so readers misread the guard logic. The name should describe what the flag means, without changing behavior.

In the error history view model, RefreshBtnCmnd first returns early if the flag is set, and then returns if SetNavigating(true) fails. Otherwise it sets the flag to true and starts the refresh without awaiting it. The flag is reset to false only on the success path. The same boolean works the same way in the project information view model. It is set to true exactly when a refresh is in flight, but its name says "button enabled". That inverts the meaning at every check. I am renaming it to bIsRefreshing in both files rather than flipping its polarity, because flipping would touch every condition and risk a logic slip.

This is a pure rename. The early-return order, the reset placement and the existing comments stay as they are. One existing comment notes that an exception escaping before the reset leaves the flag set. I am not changing that behavior here. While I am in the project information file, I am also renaming the single-letter array c that holds the three SD scan-time registers to scanTimes. Both files should still compile, and a tap during a refresh should still be ignored.